When the elevator reaches its upper bound, it should return to its start position 10 seconds later, once. Right now it queues a new return every frame while it sits at the bound. This fires a stream of returns that keep yanking it back.

In ElevatorController, a raycast goes up each frame. While it hits the collider named "elevator_bound", the code stops the "Up" coroutine and calls Invoke("GoToStart", offset) with offset at 10f. Nothing guards that call, so every frame the elevator stays at the bound adds another pending GoToStart. Each one fires 10 seconds after the frame that queued it. The result is many GoToStart calls in a row instead of one scheduled return.

I plan to check IsInvoking("GoToStart") before scheduling, so only one return is ever pending. I could also keep a bool flag or CancelInvoke and reschedule. A flag needs resetting somewhere, and rescheduling would push the return back as long as the bound stays hit. The IsInvoking check keeps the first timer running and clears itself once it fires. After GoToStart runs, a fresh hit can schedule a new one, which is probably what's wanted. I'll update the comment to match. A test should hold the elevator at the bound for several frames and assert that GoToStart runs once, about 10 seconds after the first hit.